The weapons job test covers the weapon lottery on the new-player save only to show that ten draws are refused for too little gold. It never checks that ten draws actually succeed. The grown save should also carry 破风石 (WeaponCoin), so that jobs/weapons-grown.txt can run a ten-draw. The test should then confirm that the draw shows ten cards, uses up all 900 破风石 and adds 100 weapon integral. That way a regression in the paid ten-draw path shows up, not only the refusal path.

Right now the grown save gets weapon fragments, materials and 30000 silver before jobs/weapons-grown.txt runs. After that the test checks the forge, the polish and the soul results. It also checks exact leftovers of fragments 11101 and of pill 7002, and expects both at 0 and 1. Nothing on this save pays for a ten-draw, so the lottery's success path is never exercised anywhere.

I will give the user 900 WeaponCoin, which is 破风石, in the same block that sets the silver. Just after that I read the current 7006 count through Count, so the integral gain can be checked as a difference. I avoid an absolute value because the save may already hold some integral. After the job runs, I use ScreenAfter on the HudNewLottery Invoke_TenLottery command line to find the screen. It should show a TenCards9 line, which is probably the tenth card slot and the one that only appears on a full ten-card result. I match it anchored and multiline so a name like TenCards90 could not pass. Then WeaponCoin should be 0 and 7006 should be integral plus 100. These numbers come from how the draws are priced and rewarded, so they are worth pinning exactly.

The hard part is the existing exact checks. Draws are random and can hand out weapon fragments and pills. So the assertions that 11101 is 0 and that 7002 is 1 can no longer hold for certain, and I drop both. The assertions on 7009, 7004, 7003 and 7005 stay. I am assuming the draws never give those items; I still need to check that against the lottery pool. If they can appear, those assertions will flake too. I rewrite the "spent" comment to say why the fragment and pill counts are no longer checked.

The job file itself has to add the ten-draw command and a screen command after it, and I still need to do that. The header comment at the top of the class should also mention 破风石 and the ten draws. The WeaponsDic and WeaponsSoul checks for 10102 and 10103 stay exact. That assumes a drawn weapon would not change them, which still needs a look against the draw rewards.